In SoundResourceComponent, the field that tracks which background music track is currently playing is called `runtime`. That name does not say what it holds, so the guard against restarting the same track and the `None` handling are hard to follow. Give the field a name that states its purpose, with no change in behaviour.

The background-music method keeps its state in a private field named `runtime`, of type BackgoundMusic, starting at `BackgoundMusic.None`. The method returns early when `runtime` is not None and equals the requested bgm. Otherwise it stops everything in the "Background" group. If the request is None, it stores None and returns. If not, it plays `bgsAssets[bgm]` looping and stores bgm. Every line that reads or writes `runtime` means "the track currently playing", but the name suggests something about execution time. I am renaming it to `playingBgm`, which matches the nearby comment about "the track already playing".

This is a pure rename. The early-return condition, the stop call, the None branch and the looping play all stay exactly as they are. The field is private, so other classes cannot reference it. I still need to search this file for any other use of `runtime` beyond its declaration and this method. A check that the code compiles is enough here, because nothing observable changes. If there are existing tests, they should still show two things: asking for the same non-None track twice does not restart it, and asking for None stops the "Background" group.